Leaderboards in the ranking screen can stop refreshing for good. If a leaderboard request fails, for example while the device is briefly offline, every later refresh is ignored until the app restarts, because the manager still believes a download is in progress. A related problem: when a score is reported to both the weekly and daily boards, the second refresh is dropped, so the shown boards can miss one of the new scores. After a failed load, the next refresh should go through normally, and after reporting a score the final refresh should reflect both boards.

The adapter's GetLeaderboard and GetLeaderboardAroundPlayer take only a success callback and always pass PlayFabErrorCallback as the error handler, which only logs. The manager guards refreshes with downloadingLeaderboards, and that flag is cleared only through OnRankingLoadedSuccessAction when some board finishes loading. If every board request fails, nothing clears it, and the manager then drops every later RefreshLeaderboards call. Also, ReportRecord goes out once per board. Each success triggers a refresh, and the busy flag drops the second one, so whichever score lands last may never be shown.

My fix is to let callers act on read failures too. I add an optional ErrorCallback parameter to both leaderboard methods, defaulting to null, and combine it with the logging handler as PlayFabErrorCallback + errorCallback. Delegate combination with null yields just the logger, so existing callers keep their behaviour, and I don't need a separate overload. ReportRecord already takes an error callback this way, so the new parameters follow that pattern. The class summary should change too, since it still says callers only pass success handlers. In the manager, all four board refreshes pass a shared OnGetLeaderboardError handler that clears downloadingLeaderboards. OnReportScoreSuccess also clears the flag before refreshing, so a later score report can force its way past an in-flight refresh and the last refresh sees both scores. Clearing the flag on the first failure while other board requests are still in flight could allow an overlapping refresh. I accept that, because a stuck flag is far worse. The comments on the flag and in the score-report path need updating to match.

The test should take the client offline, refresh, and let a few frames pass. It then restores connectivity and asserts that nothing has loaded. Finally it refreshes again and waits until the boards load, which shows that a failed refresh no longer blocks the next one.